The float review screen mishandles negative balances and group texts. With "remove zero remains" on, persons in credit vanish from the group report along with the real zeros. A group SMS also goes to every person in the group with a mobile number, including people missing from the report, who get a message with a blank amount. Reloading the single-float report empties the table before the new data arrives, so a failed load leaves nothing. The report should keep every non-zero balance, texts should go only to people listed in the report, and a reload should not wipe the table early.

Right now the zero filter in the group report keeps only rows with `RemainAmount > 0`. That drops credit balances, which are negative, together with the true zeros. The filter is meant to hide zeros, so it should test for non-zero. The group send fetches every person in the group with `GetFloatItemsByGroup` and texts anyone with a mobile. `SensSms` then looks up that person's row in `ResultGroups` by `FloatItemId`. For someone the report filtered out, the lookup returns null and the message carries an empty amount. I want the send to match what the user sees. I will keep only persons who have a row in `ResultGroups`, matching the row's `FloatItemId` against the float item's `Id`. The existing comments in both places describe the old behaviour, so I will reword them.

While I'm in the send, I'll fetch persons by `floatGroupId`, which the method probably already holds after its early-return check, instead of reading `FloatGroup.Id` again. That keeps the fetch on the same id the method has been working with. I still need to check that both point to the same group in every path.

The single-float loader calls `ResultArticles.Clear()` before awaiting `GetFloatReviewReport`. If that call throws or runs slowly, the grid sits empty or stays empty. I'll move the clear after the await and `CalculateItems`, so the swap happens in one step. Two other screens get the same treatment. Tests should check that a negative balance survives `RemoveZeroRemains` while an exact zero does not. They should check that a person with a mobile but no report row gets no text, and that a failing report fetch leaves `ResultArticles` as it was.